After buying "unlock all", the store menu still shows the upgrade level labels and the buy buttons for the Magnet, Mummy, Parachute and SpecialCoin upgrades as they were before the purchase, even though every upgrade is now maxed. The purchase should also remove ads. The screen should reflect all of this right away.

UnlockAllSuccess in MenuStore clears the parachute prices with DeleteParachutePrices and refreshes the progress bars with SetProgressBars. It then refreshes the parachute lock state and the parachute and character selection. It never redraws the upgrade level text or the upgrade buy buttons, so those keep their old state until something else triggers a refresh. The progress bars are already updated, and calling SetLabels and UpdateButtonsBuyUpgrade here makes the rest of the upgrade UI match them. I would rather reuse the existing refresh methods than write new maxed-out logic in this handler, so the display rules stay in one place.

The ads part belongs on the store side. MyStore.UnlockAll also owns the "removeads" product and runs AdsRemoved, so the menu needs nothing extra for it. In the tests I want to check several things after unlock-all. Each _BtnBuy…Upgrade button should be inactive and each _TextLevel label should read "5º". SetAdsEnabled should be called twice, both times with false. "removeads" should be bought.